In TrackPartEditController, the helper that spawns a whole-number slider in the lower panel names its callback parameter as if it were a float callback, even though its type is SliderController.WholeValueChanged. The name misleads anyone reading or calling it and should match what the parameter actually is.

SpawnWholeSliderToLowerPanel instantiates SliderWithTextPrefab, parents it to LowerPanelTransform, gets the SliderController and calls Initialize with the topic, the int bounds, the value and the callback. The callback is typed SliderController.WholeValueChanged but is called floatValueChangedCallBack. That name looks copied from the float variant just above it, which passes floatValueChangedCallBack plus wholeNumbers. Behaviour is already correct, because overload resolution follows the type, not the name. The only problem is readability: the whole and float helpers are easy to confuse.

I'll rename the parameter to wholeValueChangedCallBack, keeping the existing CallBack casing, and update its one use in the Initialize call. Callers pass the argument by position, so nothing else in this file needs to change. Any caller using the parameter by name would need a look, though that is probably not the case. No test is really needed beyond confirming that whole-number sliders still fire their callback.